Several UI test classes each carry their own copy of the same two routines: letting shown windows process and paint their queued messages, and reading the colour of one screen point. The copies drift; one waits 20 ms per round and another 30 ms. These should live in one shared place the tests already use, so every test pumps and samples the screen the same way and the test bodies read shorter.

Today ProgramTests and ToolkitControlTests each inline a loop of ten Application.DoEvents calls with a 20 ms sleep, followed by a nested Bitmap/Graphics block that does CopyFromScreen into a 1×1 bitmap and compares GetPixel(0,0).ToArgb(). BorderTests has its own private shared Pump that sleeps 30 ms instead. I want a single Pump and a ScreenColour(point) returning the ARGB integer, and the natural home is the public Dialogs module, which already holds test helpers like ClickOn. A base class would be the other option, but the tests are separate classes and a module's members are reachable unqualified.

For Pump I take the 30 ms sleep from BorderTests rather than 20, since the longer wait is the safer choice for painting across all callers. BorderTests' private copy has to go, or it would shadow the shared one. ScreenColour disposes both the bitmap and graphics as before. In ToolkitControlTests I also inline the single-use press argument. The existing colour assertions themselves pin the behaviour down.